The state-handling and entry-point code uses single-letter or misleading local names: `w` for directories walked up to the root, `p` for a resolved state file path, `f` for an input file, `stop` for a pattern variable that can also hold the remove command, and `tactical` for the RustDesk setup argument. This makes checks involving reparse points and ACLs harder to review. Rename these locals to say what they hold. Keep behaviour, exception messages and command-line handling exactly as they are, so the change is easy to check as pure readability work.

Today the `ProtectedState` constructor walks from `root` up through each parent in a loop variable `w`. It throws `IOException("state_reparse_point")` when a directory has a `LinkTarget` or, if it exists, the `ReparsePoint` attribute. `PathFor` checks the name with `Path.GetFileName`, combines it into `p`, runs the same link and attribute test on the file, checks the ACL when `secure` is set and the file exists, and returns `p`. `VerifyProtectedInput` keeps the input in `f`, walks its directories in `w`, then checks the ACLs of the directory and the file. The read method stores the resolved path in `p`, enforces the 2_158_592 byte limit and reads the bytes. None of these names says what it holds. In the entry point, `stop` is bound when the argument is either `--stop-service` or `--remove-service`, and `tactical` names an argument passed to `RustDeskAccess.Install`. Both names mislead.

I only rename. `w` becomes `directory`, `p` becomes `path`, `f` becomes `file`, `stop` becomes `command` and `tactical` becomes `installer`. I thought about pulling the repeated reparse-point test into a helper, since the constructor and `PathFor` run almost the same expression. But `VerifyProtectedInput` checks only `LinkTarget` and not the attribute, so merging them would either change what it does or need a parameter that hides the difference. Keeping this pass to names leaves every condition, exception string and control path the same, and makes the review a matter of matching identifiers.

The main risk with a rename is shadowing or capture. `VerifyProtectedInput` already takes a parameter called `path`, so I don't use `path` there; `file` and `directory` don't clash with it. In `PathFor` and the read method the parameter is `name`, so a local `path` is free, though I still need to check the rest of the read method for another `path` in scope. The compiler will flag any conflict. In the entry point, `command` must be changed in both the pattern and the equality test. `installer` is only a local in one switch arm.

Nothing outside these methods should need changes, because the names are all locals or pattern variables. No signature or public member changes, and the other renamed files should get the same scrutiny. Existing tests should pass unchanged. If coverage is thin, tests should pin down that a reparse-point root or state file still throws `state_reparse_point`, that `PathFor` still rejects a name with directory parts, that oversize state still throws `state_too_large`, and that `--stop-service` and `--remove-service` still reach the right `ServiceSetup` call.